Log entries written by TransactionControlPeriodController currently show up under the OrderPaymentController log category. That makes it hard to filter, trace or configure logging for transaction control period operations. This controller's logs should appear under its own category.

The constructor of TransactionControlPeriodController takes an ILogger<OrderPaymentController> and passes it to the base class along with the IHttpRequestHelper. A summary comment even admits that entries land under the OrderPaymentController category. This looks like a copy-paste leftover rather than a choice. Anyone filtering logs or setting log levels by category gets the two controllers mixed together. I'll change the parameter to ILogger<TransactionControlPeriodController> and drop the comment, since it would no longer be true. The base constructor probably takes a non-generic ILogger or a compatible type, but I still need to confirm that it accepts the new generic argument.

Dependency injection resolves ILogger<T> for any T through the open generic registration, so this probably needs no registration change. However, unit tests that build this controller with a mocked ILogger<OrderPaymentController> will stop compiling and must switch to the new type. I should also look for other controllers that copied the same pattern. A test only needs to construct the controller with the correctly typed logger and check that it builds.